Zoom depths in the base stage class are bare numbers: 100 for the diary item zoom and 50 for every stage-object zoom (door, desk, breaker, drain, mirror, duct). The item manager relies on exactly 100 to tell an item zoom from other zooms. It uses that value to close stacked zooms, to hide an older zoom, and to unselect items when a zoom closes. Nothing ties the stage's numbers to the manager's, so a retuned value in one place silently breaks the other. The depths should come from one shared definition, and zoom behaviour must not change.

Every zoom the stage opens goes through GC.C_ItemManager.BaseZoomStart, and the second argument is a depth given as a literal. The diary pickup in the item-get switch passes 100. The door view, the desk view from both its entry points, the breaker, the drain (Haisuikou), the mirror and the duct all pass 50. The manager gives meaning to these numbers. In the icon-click path it loops while the overlay depth is 100 or more, ending zooms so a new item zoom does not pile onto an older one. When a new zoom opens above an overlay at exactly 100, it deactivates the last zoom object. In BaseZoomEnd, an overlay at 100 means an item zoom, so the zoomed items get unselected.

The problem is that the two 100s are separate literals and only happen to agree. If someone changes the item zoom depth in the manager and misses the diary call here, the diary zoom stops counting as an item zoom. Closing it would then leave items selected, and an icon click would no longer clear it. The 50s carry meaning too. Stage-object zooms have to sit below the item threshold so the while loop leaves them open, and so an item zoom can open on top of them. That rule is written down nowhere.

My fix is to name both depths once and refer to those names from both sides. The item manager's threshold comparisons and its own BaseZoomStart calls use MyDataType.ITEM_ICON_ZOOM_DEPTH, and the diary call here uses the same constant. The seven stage-object calls use MyDataType.STAGE_OBJ_ZOOM_DEPTH. I could make these local constants in the stage class or in ItemManager. But the stage and the manager both need them, and the manager is the one that interprets them. A shared data-type holder keeps a single source without making stage code reach into manager internals. I won't add a zoom-kind parameter or enum to BaseZoomStart. That would change its signature for every caller, and the manager's logic really does compare depths ordinally with "100 <=". A named integer keeps those comparisons as they are.

Behaviour has to stay the same, so the constants must evaluate to exactly 100 and 50. I need to check that in MyDataType rather than assume it. The ordering matters too: the stage-object depth has to stay strictly below the item depth. Otherwise the while loop in the icon path would start closing the desk or mirror zoom whenever an icon is tapped. The diary zoom passes an extra event name, "Bass_Item_DiaryGet". Only the depth argument changes there, and the callback stays as it is. The duct case starts a black fade next to its zoom call, and only the number changes there as well.

Other stage subclasses probably call BaseZoomStart with their own literal 50s and 100s. They still need a look, so that no stray literal drifts from the shared value later. While I'm in the manager I'm also replacing the hard-coded 4 in the icon-slot setup with its count constant, but that is separate from depth.

For testing, I'd check that opening the diary still ends at overlay depth 100, and that closing it unselects any zoomed item. The door, desk, breaker, drain, mirror and duct zooms should still open at 50. Opening an item zoom from an icon while the desk zoom is open should leave the desk zoom in place beneath it. Opening a second item zoom should close the first.